Methods that don't carry the policy-validation aspect still have to enforce policies, and today each one repeats the access check and builds the "Disabled by administrator" JSON by hand. The aspect's behaviour should be reusable, so these methods cannot drift from it in states allowed or message returned.

In the LargeEnterprise module, a method where PolicyValidation is not woven in calls ValidationHelper.UserHasAccess for "CustomActions"/"ShowCustomActions" with Enabled and Undefined as allowed states. On failure it builds a JObject carrying MESSAGE_DISABLED into outputJson. That copies OnInvoke's logic by hand. Every such copy can pick different states or a different message, and nothing ties it back to the aspect. Other unwoven methods probably repeat the pattern and still need a look.

I'll put a static method on PolicyValidation that takes category and policy, returns a bool, and hands back the message through an out parameter. Callers then keep their existing "return false" shape with a single call. It hardcodes Enabled and Undefined, which matches the current call site. Callers needing other states would still need something else. On success outputJson is set to null, so callers mustn't rely on a prior value. A test should pin down both outcomes: true with null output, and false with exactly the MESSAGE_DISABLED JSON.